The mid-tier reward popup no longer builds against the reworked popup-result and animation APIs. The pick-now result is still named after the pantry pass, and the collect-credits fly animation is registered without the now-required cancellation tokens. It should compile again and behave as before.

Two spots in this popup lag behind shared APIs that are changing alongside it. When the pick-now event wins the `Task.WhenAny` race, the popup returns `MidTierRewardPopupResult.PickNowPantryPass`. The result enum is probably being made generic, with a plain `PickNow` member, so I rename the returned value. The collect branch stays `Collect`. Callers that switch on the result probably need the same rename, and I still need to check them.

The second spot is the credit-collect registration. `RegisterAnimationAsync` and the fly component's `PlayAnimationAsync` now appear to take a `CancellationToken`. I could thread the popup's own lifetime token through, but this registration is passed no token today. Passing `CancellationToken.None` to both keeps the current behaviour and the smallest footprint. A test should assert that the pick-now path yields `PickNow`, the collect path yields `Collect`, and the gift fly animation still plays into `_giftView.CreditContainer`.